The tests for the "my credentials" templates (personal credentials, privileged account, personal private key) cover saving, reading back, rekeying and clearing, but nothing exercises the interactive path. A user picks a credential type, fills in the connection editor and saves, or cancels a prompt. That flow could break without any test failing. I want tests that drive those dialogs the way a user would and then check the outcome: the chosen type and the typed user name and password are saved and read back, and cancelling a prompt gives no account. The existing tests should keep passing.

Today the tests share one helper that takes a data source, logs it on, wraps it in a new ConnectionEngine and makes that the current engine. The LocalDataSource tests therefore never go through DataSourceManager. The dialog flows I want to test probably go through the engine the application itself opens, so I'll split the helper in two. One opens the default data source through DataSourceManager.OpenDataSource(DataSourceManager.GetDefaultDataSource()) and returns EngineCurrencyManager.DataSourceEngine. The other keeps the old behaviour for a FileOnlyDataSource. Every existing call maps onto one of the two: the LocalDataSource tests use the default engine and the FileOnlyDataSource tests use the file-only one.

A small irritation gets fixed along the way. The path helper is called File, and it shadows System.IO.File, so every file check has to be written System.IO.File.ReadAllText(File(...)). Renaming the helper to something like InFolder lets the file calls read as plain File.Exists, File.Copy and File.Delete. The AFileThatNoKeyOpensGivesThePlaceholder test also ends by asserting that Managed.DecryptWithKeyAsUtf8String throws DaldevelCryptoException. That checks the crypto library directly, not the template manager. I'll drop it, along with the Daldevel.Cryptography using it was the only reason for.

The new test is driven by GTK dialogs that run modally, so the test thread blocks inside the Edit call. I'll queue the answers before the call. A GLib timeout fires every 20 ms, finds the first visible Gtk.Dialog among the toplevels, applies the next queued answer, and stays scheduled until the queue is empty. If no dialog is up yet it keeps polling rather than consuming an answer, so the answers stay in step with the order the dialogs appear. One answer helper fills the ConnectionEditorDialog's UserName and Password entries and responds Ok. The type dialog is answered by setting CredentialTypeDialog.Types.Active to the index of the Password descriptor. I find that index with Array.FindIndex over CredentialTypeManager.Descriptors rather than hard-coding it, so a reordering of descriptors does not break the test.

The test covers several cases. EditMyPersonalCredentials should ask for a type first and then show the editor. EditMyPersonalPrivateKey, going by my expectation, goes straight to the editor, so it queues just one answer; if the code asks for a type there, the test will show it. Both calls should return true. To prove the values were stored and not just accepted, I read them back two ways. ResolveMyDefaultCredentials on the same engine should give "pw1". CreateMyPersonalPrivateKey on a fresh file-only engine should give "pw3", which shows the key landed on disk where another data source can find it.

The last case is cancel. CreateMyPrivilegedAccount(engine, true) prompts. Answering that prompt with Cancel must give null rather than a placeholder or an exception.

One weak spot: this answer helper has no guard. If a cast fails inside the callback, the dialog may stay open and the test may hang instead of failing cleanly. The DialogTests helper records the failure and cancels the dialog; I may want the same behaviour here later. For now the answers are simple enough that I'll keep the helper minimal.